Pinned tags in the source database only carry a tag list, yet the migrator's model for a pinned tag still has a notes field, and the test fixture feeds in pinned-tag notes. The model and the test should match what pinned tags actually hold, with no notes.

The source model SourcePinnedTag has a Notes property with its _notes backing field next to Tags. The reader test builds an old database whose PinnedTags setting includes one item with a "Notes" value of "n". Pinned tags have no notes concept, so I'm removing Notes from SourcePinnedTag. Once it is gone, the fixture's notes entry would probably be ignored by deserialization rather than fail. Leaving it would keep suggesting that notes are read, so the fixture should list only the tag arrays: ["a","b"] and ["c"].

Other places may still set or read SourcePinnedTag.Notes, such as the pinned-tag migration mapping or assertions in this test. Those need a look so nothing refers to the removed property. The test should still check that both pinned items come through with their tags intact and in order, and that the other settings in the fixture read as before.